The Register button on LoginView is always off. The app has no registration form to match, and on config check it switches registration off. Guests should be able to register from LoginView instead. They download the registration form, fill in a new file, and send it. If a required question such as the e-mail is left empty, sending is refused with the "File Incomplete" alert. Once it is answered, the file is uploaded as the guest account, "Registration Complete" is shown, and the app returns to LoginView. Without this, new people cannot sign up from the app at all.

Today StandardForms.Registration is -1, and its comment says no registration form id shows in the project. So nothing matches it. The existing start-jobs test pins the result: after logging in and running the config check, preferences.json holds "disable_registration_form": true, and LoginView shows "[Register] (off)". The server does have a registration form, id 34, belonging to the guest account. The fix is to point Registration at 34 rather than add a separate lookup or flag. That way the existing config-check path probably leaves registration enabled on its own. The existing test's expectations then flip to false, and to the Register button not being off.

The seeded form 34 sits outside the business the inspector sees. So the network test that compares GetFormsAsync with every seeded form would now fail. I narrow its seed side to Business_Id 7, which keeps that test about the inspector's own forms.

Registration sends text the user typed, a name and an e-mail, through the SOAP layer. CreateSoapEnvelope builds each body element by string interpolation without escaping. A value with < or & would break the parse or inject elements. Registration is the first place a stranger's free text reaches it. So I escape each value with SecurityElement.Escape and update the comment, rather than trusting the form's input.

The new test should walk the whole flow through HostSession. It taps Register and types the name, then sends with the e-mail empty. The "File Incomplete" alert must appear on FormPage before the e-mail is typed. It then types a unique e-mail, sends again, and expects "Registration Complete". After the last send the screen should be LoginView again. On the server side, exactly one closed upload should carry that e-mail. Its Form_Id should be 34 and its Account_Id 1, the guest. Its single section should answer question 3411 with "Ann Lee". The random e-mail keeps the single-upload assertion stable on the shared server fixture. To read uploads, the class needs to keep the ServerFixture passed to its constructor.